The `Sort(ImageInfo info)` method in `ImageInfoData` is hard to read and review. Its locals are called `num`, `list`, `list2`, `list3`, `list4`, `num2`, `num3` and `index2`, so you cannot tell which list holds SubType entries, which holds Type entries, and which counters track picks. The comments also refer to these opaque names. I want the method to read clearly, with names that say what each value means. Its behaviour, including the random ordering it produces and where the requested picture ends up, must stay exactly the same.

Today `Sort` takes the list for the picture's Type and SubType from `subTypeInfos` and builds a pool of its indices. It does the same for the Type list from `typeInfos`. It then picks up to `Mathf.Min(5, ...)` random SubType entries. Each pick is moved to the front of `infos`, and its position in the Type list is struck from the Type index pool, so it cannot be picked again. A counter tracks how many were moved. Next it picks up to `Mathf.Min(8 - num, list3.Count)` random Type entries and inserts each at the counter's index, so they sit behind the SubType picks. Finally the requested `info` is removed and, per the comment, ends at index 0. The logic is fine. The trouble is that the names `num`, `list2`, `list3` and so on hide all of this.

I'll rename everything by role. The counter becomes `picked` and the two source lists become `subTypeList` and `typeList`. Their index pools become `subTypeIndices` and `typeIndices`. The loop bounds become `subTypeCount` and `typeCount`, and the second loop's locals become `typeIndex` and `typeItem`. Two lines allocate a `new List<ImageInfo>()` and then immediately overwrite it with the dictionary lookup. I'll fold each into one declaration, since the allocation is never used. The comments that mention `list3` and `num` need updating to the new names, or they will point at nothing.

I'm deliberately not restructuring, for example into a shuffle-and-take or a LINQ query. That would change the order and number of `UnityEngine.Random.Range` calls, so a seeded run would produce a different arrangement. The goal here is readability with identical output. I'll also keep the existing mix of `infos` and `this.infos` as it is, because both refer to the same field.

For edge cases, I'll keep the current handling rather than adjust it. If a SubType item is not in the Type list, `IndexOf` returns -1 and removing it from the index pool does nothing. That stays. Short lists are already bounded by the `Min` calls. A test should seed Unity's random generator, run `Sort` on a fixture with, say, ten Type entries and more than five SubType entries, and compare the resulting `infos` order with the order before the rename. It should also assert that the requested picture is at index 0, and that a small SubType list moves only as many items as it has.